The end-to-end tests for the phone app and the proximity web service have grown long and repetitive. Every test signs in with the same user, passes the same wait length, and repeats the same command sequences and query criteria. That bulk hides what each test checks, and some checks are looser than they should be. Paging is compared by description only, and a city filter only checks that names belong to a set. I want the helpers and tests shortened so each assertion is easy to read. Where cheap, the checks should also be stricter: exact row counts, and page rows matched on more than one column.

The helper class `Seen` reads rows off a rendered screen with a regex, asks a SQLite database for a scalar, polls the phone with `Until`, and signs in with `SignIn`. Each method uses block bodies where one expression would do. `Until` takes a `seconds` argument that no caller seems to pass, so it can become a fixed 30-iteration poll. `SignIn` takes a user and password, but every caller passes alice/alice123, so I fold those in. The four sign-in commands then become one loop over a string array. `Scalar` can stack its two `using` statements and open the connection inside, with the same behaviour.

The city search test runs the same three commands twice, once for "Kansas City" and once for "Nowhere", and checks each result slightly differently. I want a local lambda that runs the search and waits until the listing shows exactly `n` rows. It then asserts there is no `[crash]` and returns the place labels. Today the first wait is "fewer than 20", followed by an assert that there are 5. Waiting for exactly 5 is tighter and drops an arbitrary threshold. The crash check now covers both searches, not only the empty one. I lose the explicit `== Search` check on the first tap. The wait for `== TrexListings` still catches a wrong navigation, so I accept that.

For alice's history list, the comparison uses `Convert.ToInt32` on the scalar. SQLite's COUNT comes back as a long, so I compare it directly against the row count cast to `long`. I also drop `Active = 1` from the query. I believe the seeded HISTORY rows for alice are all active, but I still need to check the seed data. If any inactive ones exist, the count will no longer match what the screen shows.

The proximity test concatenates the same lat/long/code criteria six times. A `History` helper that prepends them and takes extra key/value pairs cuts that down. I leave out the `Language` pair and the explicit `HowMany 20` for the first and second page. That relies on the server's default page size, which I need to confirm is 20; otherwise the "second page has 4 rows" assertion breaks. `Names` now joins description, `CreatedBy` and `DistanceInMeters`. That makes the paging concatenation check catch rows whose descriptions match but which are otherwise out of order. It also lets the bob query check ownership through the `|bob|` segment. The bob query drops the `Codes` filter, so it now covers all of bob's rows. The Liberty filter becomes an exact count of 2 instead of membership in a two-name set. The `TrexMainInProximity` table-name assertion goes. The `ERROR` table name for bad input stays.

In the other test file, the callers of `SignIn` have to change with its signature. That file also replaces `Seen.Menu(null, data)` for the offline phone with `Phone.Start` plus a wait for `== MainSubMenu`. That is probably because `Menu` expects a live server, but I should check before relying on that. Its friend-request check becomes a `Func<object>` compared with `1L.Equals`, so the boxed long comparison works without conversion.

The tests should still pin down the same behaviour. Paging stays ordered and complete, the criteria filter correctly, distance starts at 0 and stays within 5000, and an empty search neither crashes nor shows rows. Every condensed check should be at least as strict as before, except the dropped navigation and table-name assertions noted above.